When the scene is built, two animal settings are wrong. The insect is left with no attack damage, so its sting does nothing; it should cost the player 5 health. Only the older animal has its tail placed behind its body. Every other animal with a tail rigidbody or tail collider keeps the tail at its default spot, so tail hits can land in the wrong place. Every animal that has a tail should carry it behind the body.

Today the scene setup builds the insect's controller only to give it a 176-slot SpawnTransform array, and it never sets AnimalAttackDamage. The fish gets 10 just above, but the insect's damage stays at whatever the field defaults to, probably zero. In the fill callback, only AICharacterControllerBackUp is cast by hand, and its AnimalTailRigidbody and AnimalTailColTrans are moved to local (0, 0, -2). Any other controller type in Animals that has the same tail fields is never touched.

For the insect, I'll keep the controller in a local variable, set SpawnTransform on it, and set AnimalAttackDamage to 5. For the tails, I could write one cast per controller type, but that means knowing which types have tails and keeping the list up to date. Instead I'll loop over Animals and look up each tail field by name with reflection (FieldInfo needs System.Reflection to be in scope). When a field exists, I cast its value to Component and move its transform. A type without the field gets null and is skipped. A field that exists but is still unassigned at this point would throw, so I need to check that every tail field is filled by the time this callback runs. The older animal should still end up in the same place as before.

A test should check that an insect's sting costs 5 health. It should also check that, for every animal type with these fields, both tail transforms sit at local (0, 0, -2), with the older animal included.